The invoicer does not reliably notice problems. It can start even when no valid invoicing mode is given. When one invoice in a batch fails but the last one succeeds, the failure is hidden. Both cases should be caught so callers and tests can trust the result.

At startup the program refuses to run if the server name, database name or invoicing mode is missing. The mode check uses Nullo_Vuoto(TipoFatt). TipoFatt is probably numeric, so that check likely does not treat a missing or unparsed mode, which would leave it at 0, as empty. I'll test TipoFatt = 0 directly. This keeps the existing log message and the early exit.

In Gestione_Fatture, the check of Invoiced, Resp_FE, Errore_Validate and Errore_IO runs only once, after the reader loop ends. If those flags are set again for each row, which needs a look, only the last invoice decides whether the result becomes 1. An earlier failure is lost. Moving the check inside the loop, just before ProgSql is incremented, makes any failing row stick the result at 1, because nothing sets it back.

Tests should cover three cases. A run with mode 0 or no mode should not start. A batch where an earlier invoice fails and the last succeeds should still report failure. A clean mode 1 run should still finish normally.